The ribbon's backstage view behaves like a drop-down today. It is opened from the application button and shows its tabs in a separate popup. It should instead sit in the tab row itself, as the ribbon's backstage view, to the left of the ribbon tabs. Its tabs should be the items of its left pane, and it should stay closed by default. That matches the familiar Office layout, where backstage replaces the old application menu.

The current test assigns a backstage holder to Ribbon.BackstageViewHolder and checks that its element is shown. It then clicks the element and expects it to drop down. With the view dropped down, the test checks that the Info and Open items become visible, with Info in a host control other than the ribbon, and it finishes by closing it again. That is application-button behaviour: the backstage is a popup hanging off a button. What I want instead is for the backstage element to take the place the application button has in the tab row. So the test should stop exercising the click and dropdown path and pin down the placement.

The test should check that the ribbon's XRibbon.BackstageView is the very same element as the holder's XRibbonElement, and that the element is still shown. Its right edge from GetBounds must be no greater than the left edge of the Home tab. I use "no greater than" rather than strict less-than so that the two may touch. For the tabs, the test should check that the Info item's Owner is the backstage, that Items holds both entries, and that DroppedDown is false without any interaction. The production side will probably need to wire BackstageViewHolder into the tab row and drop the popup host. That still needs a look.